After saving a housing log entry, the feedback sound plays twice instead of once. Also, when an unexpected exception is caught in the earlier method, the method can still return a success result. The user gets the "An unknown error has occurred" message, but the caller may treat the action as successful. It should report failure.

In the housing log path, the code awaits ServerUtil.SendXML("HousingLog", ...) and casts the reply to clsHousingLogResponse. It then calls SoundUtil.PlaySoundFor(response.Success) twice in a row, so every submit plays the success or failure sound twice. That looks like a stray duplicate line. I'll keep a single call so the cue still reflects response.Success.

In the earlier method, the catch block logs ex.StackTrace and sets msg to "An unknown error has occurred". It leaves blnResult unchanged before the method returns it. If blnResult was already true when the exception was thrown, the method reports success with an error message attached. I'll set blnResult to false inside that catch so any unexpected exception reports failure. I still need to check how callers use the returned value with msg. A test should force an exception after blnResult becomes true and check that the method returns false with that message. A second test should check that one housing log submit plays the sound exactly once.